The particle controller's code is harder to read than it should be. The private method that spawns a particle on a brain fragment has a misspelled name ("Bain" instead of "Brain"). The nearest-pin search uses the vague names tempDistance and distanceTemp, which are easy to mix up. There is a stray "step-1" comment, and the spawn method makes a needless copy of its colour argument. Please clean these up so the intent is obvious to the next person reading it. Runtime behaviour, including which fragments light up and in what colours, must stay exactly the same.

The behaviour has to stay as it is. NewInitDistance walks every fragment and, for each HeadsetPin, looks at every child Transform named FixedPosition. It keeps the smallest Vector3.Distance along with the pin index j. It then stores that distance, scaled by 15/ZoomScale, in the list for that pin. The running minimum is called tempDistance and the per-child value is called distanceTemp. The two names are mirror images of each other and say nothing about which one is the minimum. I'll call the running minimum nearestDistance and the per-child value pinDistance. The comparison, the float.MaxValue starting value and the scaling expression stay untouched. The "//step-1" comment above the method points to no step 2 anywhere, so it only adds noise and can go.

The spawn helper is named BainPartShowParticleAnimation, which is a typo for "Brain". It's private, so renaming it to BrainPartShowParticleAnimation only touches its own class. Within what I can see, the callers are the four threshold checks for alpha, beta, delta and gamma. Each passes distances[index][i].index and a colour taken from ColorSetting. All four call sites get the new name. Since the method is private, no other file should break, but I'll search the project for the old name in case it appears as a string, for example in a SendMessage or Invoke call. A quick search settles that.

Inside the helper, the colour is copied into a local m_color, its alpha is set to 0, and the copy goes to ParticleControl.Spawn. Color is a struct, so the parameter is already a copy. Setting color.a = 0 directly on the parameter gives the same value to Spawn and cannot change anything for the caller or in ColorSetting. I'll drop the local and keep the existing comment that the tint alpha is always 0.

I'm keeping this strictly to renames and tidying. The thresholds and colours each band uses, the divide by the cube of the distance, and the way unmatched fragments fall back to pin 0 are all left as they are. The existing comments already flag the delta check against BetaGain and the possible overflow to infinity. Whether those are right is a separate question with visible effects on the output, and it deserves its own change rather than being hidden inside a rename.

There are edge cases to watch even in a rename. I must not shadow another field or local named nearestDistance or pinDistance. They sit inside the fragment loop and the inner child loop, so a quick scan of the class for those names is enough. Writing to the color parameter is fine because no code after Spawn reads it.

As for testing, there's probably no automated coverage of this MonoBehaviour. The useful check is that the same scene gives the same results. For a fixed set of fragments, pins and ZoomScale, the distances lists should hold the same index and distance pairs as before. Spawn should be called with the same positions, rotations and colours, with alpha always 0. An edit-mode test that builds a few GameObjects with FixedPosition children, calls the initialisation, and checks the contents of distances would lock this down. Beyond that, compiling and running the scene to confirm the particles still appear is enough.